A few spots in this game-setup code carry noise that hides what they do. The millisecond-to-second conversions for the round menu durations have casts that add nothing, and two loader methods store the parsed result in a local only to return it at once. I want these tidied without any change in behaviour.

The round menu setup turns GameConfigData.RoundMenuElementDurationMillis and RoundMenuBackDurationMillis into seconds by casting to float and then dividing by 1000.0f. Because the divisor is a float literal, the division already produces a float, so the explicit cast is redundant. This holds only if those config fields are integer types (or float). If either is a double, dropping the cast would stop the assignment to ElementDuration or BackDuration from compiling. I still need to check the field types before I remove it. The existing comment about 250 becoming 0.25 seconds stays true either way.

The level loader puts the result of MyJsonHelper.ParseLevelData in a local called data and returns it. The mist loader does the same with mistyData from ParseMistFromJSon. I'll return those calls directly. The only thing lost is a handy place to set a breakpoint on the parsed value, and I'm fine with that. File loading and parsing stay exactly as they are. Nothing else should need to change. Existing behaviour, including the computed durations and the returned objects, should come out identical, so current tests ought to pass unchanged and no new test is needed.